Jumping to a record on another page does nothing in either database browser, SimpleDbBrowser or PagingDbBrowser. With five records and pages of three, moving to record 4 leaves the current record unchanged. Both browsers should reach any record the query returns, whatever page it is on.

In both browsers, MoveToRecordPos rejects newPos when it is above GetCurrentRecordCount(). That is the count of loaded records, meaning the current page, so any position past that page is dropped before the page-switch branch can run. That branch has a second fault: it passes m_curPage to QueryDB as the first argument. The first argument is probably a 1-based starting row, so page 2 would load rows from row 2 instead of row 4. The paging browser's backward step calls QueryDB the same way, so it needs the same fix.

I will keep the early return. It should only fire when newPos is past both the loaded count and m_cardRecordDB.GetCardRecordCount(m_qryContext), so the database count is queried only when the target lies beyond the loaded page. Each QueryDB call will pass (m_curPage - 1) * PageSize + 1. The test builds both browsers with page size 3, moves to position 4 and checks that BadgeID is A4. That confirms the page switch and the start row together.